In the refresh routine of the plan toggle, the local holding on.IsToggled is named adviser. It actually means the plan switch is on, so the picker, tip and status logic reads backwards and invites mistakes. Rename it to say what it holds, with behaviour left exactly as it is.

Inside the local Refresh function, `adviser` is just `on.IsToggled`. It decides four things. The model picker shows only when the toggle is off and the picker has more than one item. The tip text is cleared while the toggle is on and otherwise goes back to the remembered modelTip. The tip and the status swap visibility. The function returns early when the toggle is off, before it checks the plan. Calling this flag "adviser" hides the fact that the branch is about being on the plan. It also clashes with the nearby comments about advice, which talk about tips and not about this state.

I am renaming it to `onPlan` and changing nothing else. Every condition keeps its exact sense, the `!` placements stay as they are, and the modelTip capture at the top stays. This is part of a wider cleanup that gives misleading locals clearer names elsewhere too, such as `mine`, `both`, `keep` and `shell`. There is no behaviour to test. A check that the picker, tip and status visibility match the toggle state in both positions is enough to confirm nothing moved.